The XAF audit file produced by the export does not balance. Each mutation becomes a transaction with a single trLine on the contra account (Tgr) only, so debit and credit totals differ. In the test data the totals come out at 242.00 debit against 50.00 credit. Journals are grouped by the contra account instead of the dagboek (the Rek account). Auditors and tax tools expect each transaction to balance, and journals to be the real dagboeken. The subledger lines must also point at the right journal. The export should produce balanced, two-sided transactions grouped by dagboek, with matching totals.

Right now MaakAuditFile builds one journal per TgrNr. Its jrnID, desc and jrnTp all come from m.Tgr. AddJournaalMutatie then writes one trLine per mutation, on the Tgr account, with the mutation's own side: "C" when Credit is set, else "D". The custSupID on that line is the Tgr code, given only when Tgr is a debtor or creditor. The subledger lines refer back with jrnID = TgrNr. AddTotals treats every mutation as one line and sums credit from Credit and debit from AbsBedrag. So the transaction totals are one-sided and balance only by chance.

The cause is that a mutation in this model is really a double entry. Rek is the dagboek and Tgr is the contra account, but only half of it gets exported. The fix is to emit both halves. The Rek line takes the mutation's side, the amount and the mutation ID as its nr, and a custSupID of RekNr when Rek is a debtor or creditor. The Tgr line takes the opposite side. It needs a distinct nr, so I'll suffix the ID with "-2". Its custSupID handling stays as it is today, the Tgr code for a debtor or creditor contra account. Journals switch to keying on RekNr and take their description and type from m.Rek. The jrnID on the sbLine in the subledger code changes to RekNr as well, so it names the journal that actually holds the transaction. The trNr and trLineNr stay as m.ID, which matches the nr of the Rek line.

One alternative the code suggests is to keep journals per Tgr and just add a balancing line. That leaves the journal semantics wrong, because a journal in XAF is the dagboek. Another is to pair mutations that already represent the two sides. The data is not stored that way, though: one mutation carries both accounts. Expanding each mutation into two lines is the direct reading of the data.

AddTotals is shared by three callers: the opening balance, the transactions and the subledgers. Only the transactions section becomes two-sided. I'll give it a bothSides flag. When it is true, every mutation adds AbsBedrag to both debit and credit, and linesCount doubles. The opening balance and subledger callers pass false and keep today's behaviour, since those sections still have one line per mutation. The transaction-level amntTp block is left untouched.

On edge cases, a mutation where both Rek and Tgr are debtor or creditor accounts now gets a custSupID on each line, which seems right. The doc comment on MaakAuditFile and the comment claiming "exactly one line" per transaction need updating. I also need to check that every mutation in TransactieMutaties has m.Rek loaded. Previously only m.Tgr was dereferenced for the journal, and now Rek.Description and Rek.Type are read too.

The export test should pin down several things. With three mutations, linesCount for transactions is 6, and totalDebit equals totalCredit at 292.00. The journal jrnID is the Rek account. Each transaction lists the Rek line first with the mutation's side, then the Tgr line with the opposite side and the same amount. Three cases cover it: "Papier" in journal 1000 gives 1000 C, 4000 D. "Factuur 1" in journal 1 gives 1 D, 8000 C. "Betaling 1" in journal 1000 gives 1000 D, 1 C. The opening balance total and the subledger amount should be unchanged.